During a simulation, a single interval event can show a target-finish change that mixes the steady drift of the finish with jumps over non-working time. The interval events should report only the steady pace, either still or moving with the data date, and a test should guard this.

The existing test checks two things. The targetFinishDelta values of all simulation events add up to after minus before. With diffId 1, some interval event moves the finish forward. Nothing checks how large the change on a single interval may be, so an interval could still absorb a jump across a weekend or a night. The forward impulse now marks the dates that move with the data date (startsMove and finishesMove) and ends the pace where a moving date leaves its working or idle run. Because of that, every jump over non-working time should land on an event of its own.

I want the test to require, for each event whose detail.IsInterval is true, that targetFinishDelta is 0, finish minus start, or start minus finish. Both signs are allowed because the finish moves with the data date, and I probably can't be sure of the direction here. The sum check stays as it is. So does the diffId check. The partition indices and the step limit in the other tests grow because the events are now finer.